Several game behaviours the tests only loosely cover are wrong. Stopping a track by its path does nothing when the game loaded that track itself. Asking for the same music twice and then a new track leaves the old track playing, because the wrong channel fades. Opening the gallery after loading a slot shows the slot's tail segments as well as the record's. A loaded Blue slot's skill throws in SparkleSkill. The tests should hold these exactly. They should also drive mouse buttons and runtime input definitions through the game script ("mouse 0 down", and "call" with JSON arguments) rather than by poking engine state directly.

The music test loads level 0 and checks that lvl0_theme loops at half volume. It never tries to stop that theme by path. I suspect stopSound compares against a clip obtained with a typed load of the path, while the level loaded the same path untyped. If so, the comparison probably never matches and the call is silently ignored. I want the lookup to treat both as the same asset, so stopping "Music/lvl0_theme" really silences what the level started. The test stops it right after the level settles and asserts that nothing named lvl0_theme is playing.

The changeMusic test stops after a single switch to "other". The failing case is calling changeMusic twice with the same path and then a third track. The second call should be a no-op. I expect the channel bookkeeping instead flips to the idle channel, which is probably still marked as holding "other" from earlier. The later fade then hits that idle channel and leaves the audible one looping. I want the fade chosen by which channel is actually playing the clip. The test asserts "other" is gone and "third" loops.

The gallery test today enters the gallery straight from a fresh run. It accepts three to six segments, a range that hides the bug. The real path is quitting to the slot menu, picking slot 0 and then opening the gallery. There the gallery player seems to inherit the loaded slot's tail on top of the record's segments. I tighten the check to exactly three segments, each carrying newBorn_deco_0. The slot loaded here is a Blue one, and its skill appears to run before its indicator exists and throws from SparkleSkill. So I drop the broad "Exception" check after entering the gallery. Instead, once the test is back at the slot menu, I assert the log has no trace mentioning SparkleSkill. That scopes the check to the failure I mean to fix rather than to unrelated noise.

The camera drag currently sets Input.SetMouseButton from the test body, between script calls. That skips whatever the script runner does with input each frame, and it can leave the button stuck if the script call between press and release throws. I'd rather express it as script commands, "mouse 0 down" and "mouse 0 up", with a frame after release. The test then asserts Input.GetMouseButton(0) is false, so the release is proven and doesn't leak into the JoystickButton1 steps that follow.

For the input manager, the test builds inputDefinition objects in C# and hands them to UpdateRuntimeInput. I want the same done through "call InputManager UpdateRuntimeInput" with a JSON argument. That requires the call command to turn JSON into the parameter type. Enums must be given by name, such as '_Axis' and '_OnHold'. Numbers must convert to floats. A nested object such as touchRegion must become a Rect. Other tests sharing the runner are moving the same way. They set action lists from JSON with '@Name' object references and "1,2,3" vectors, so the converter should probably be one shared piece.

The assertions must stay as strict as before. A 0.15 deflection under a 0.2 dead zone reads zero. A 0.3 deflection with sensitivity 2 reads 0.6, or -0.6 when flipped. The Accept touch region must create its Accept_guiObject and report 1 under a touch at 130, 640.